The UserPreference keys for automatic real-ear measurement are being renamed to shorter, consistent names. The old long forms are UserPreferenceAutoRealEarScanNetworkForVerifits, UserPreferenceAutoRealEarIPAddressFrom and UserPreferenceAutoRealEarIPAddressTo. The facade's change events still refer to these old names. They need to use the new keys so the code builds, and so that subscribers to ScanNetworkForVerifitsChanged, IPAddressFromChanged and IPAddressToChanged keep being notified.

Each of these three events has no backing field. The add and remove accessors look up a per-key delegate through getMyDelegate and attach the handler to its m_handler. Right now they pass the old UserPreferenceAutoRealEar… members. The preference keys are being renamed across the facade layer. The matching properties move to AutoREMScanForVerifits, AutoREMIPAddressFrom and AutoREMIPAddressTo. Other facades get the same cleanup, for example OnDemandURL, IgnoreSerialNumberList and the …ForSoundView keys. So these accessors have to follow. Keeping aliases for the old names would only prolong the inconsistency. A straight rename keeps one key per setting.

The main hazard is a mismatch. If add and remove named different keys, or if a property's setter used a different key than its event, handlers would silently never fire or never detach. So I update both accessors of each event, and I make sure each event uses exactly the key its property now reads and writes. ScanNetworkForVerifits is special because the key is not a plain prefix swap: "ScanNetworkForVerifits" becomes "AutoREMScanForVerifits". Any other references to the old names elsewhere still need a look. A useful test sets each property and asserts that only the matching event fires. It also checks that a removed handler is no longer invoked.